Loading a save after time away crashes when the player owns no production buildings. The offline income calculation divides by the number of production facilities, and that number is zero. Such a player should simply earn no offline income, and the game should start normally.

The offline income code adds up product values over the production buildings and then divides averageProductValue by productAmount1 with integer division. The existing comment already admits that with no production buildings the divisor is 0 and the division throws. A fresh save, or any save without a production facility, hits this path whenever time has passed since LastOfflineDate. I'll guard the division so it only runs when productAmount1 is greater than 0. The average then stays at 0, and the truck-based part that follows should pay nothing. I'd rather do this than return early, because the rest of the method, including the productAmount2 truck count, keeps its current flow. I still need to confirm that a zero average really produces zero accumulated income downstream.

The test should start a saved game and move the offline model's LastOfflineDate back ten minutes. It then saves, restarts from that directory, and asserts that OfflineIncomeAccu is 0. That checks both that startup doesn't throw and that nothing is paid out.